The test runs and the host program play the game in two different ways. Each keeps its own copy of how a tap, a key press and a frame work, and of how to set up the phone: an Android platform with a 1080×1920 portrait screen. Some starts set the platform themselves, and one test run does it through a special hook. One test taps with the mouse only, with no touch. The copies can drift apart, and then a passing test would not show that the host behaves the same way. Tests should drive the game exactly as the host's commands do, with the phone set up in one place.

The host's Main sets the phone up inline. It sets Application.platform to Android, Screen.width to 1080 and Screen.height to 1920, then builds the chosen start and reads commands. The "tap" command sets a Began touch and a pressed mouse, runs a frame, then sets an Ended touch and a released mouse and runs another frame. "key" presses, runs a frame, releases, and runs another frame. The test harness repeats all of this in its own Tap, Key and Wait, and sets the screen size itself. The Android platform is set in several other places: the arcade and incremental starts set it inside Build, and IdleRun sets it in a Setup override. The incremental test taps with SetMouse alone and never sends a touch, so it does not do what the host's tap does.

The cause is that the host keeps this behaviour in private statics, so tests cannot reach it and copy it instead. I plan to expose it from Program and have everything call it. PlayPhone sets the platform and the screen. Frames becomes public, and new Tap and Key methods hold exactly the sequences the command loop runs today. The "tap" and "key" cases then only parse their arguments and call these methods. On the test side, Run calls PlayPhone instead of setting the screen, steps through Program.Frames, and forwards Tap and Key. The incremental test calls Program.Tap. The Setup hook then has no users, so it goes along with IdleRun's override. The Build methods of Arcade and Incremental stop setting the platform.

Setting the platform inside each start's Build would also work, but it spreads the phone setup over every start and leaves the screen size elsewhere. The phone is a fact about the host, not about one start, so it belongs next to Frames. One thing to watch: the arcade comment says the locale comes through Java interop on Android, and the incremental comment says the language comes from java.util.Locale. So PlayPhone must run before start.Build in both Main and the Run constructor. Both orders need checking.

I also want to replace the start lookup. FindStarts reflects over the executing assembly and activates every concrete IStart. That depends on each start having a parameterless constructor, and it quietly picks up any new type that implements the interface. An explicit list of IdleStart, ArcadeStart, IncrementalStart and LibraryStart makes the set of starts plain to read. After that, System.Linq is probably unused here, though System.Reflection may still be needed elsewhere in the file, which I should check. The messages drop the phrase "in the build", since that phrase described the reflection.

Some behaviour shifts in small ways. Program.Frames stops once Engine.HasQuit is set, but the harness loop used to step the engine and call Start.Frame without checking for a quit. A run where the game quits will now stop stepping, and I think that is right. The old Wait(0f) ran exactly one frame, because the count is at least one, so the test's Tap and Key still run two frames each. The incremental test now sends touches as well as the mouse, so its numbers could change if touch and mouse input are both counted; I need to run it and see. Program must be visible to the test assembly, which needs a look.

The tests should pin down three things. A start built through Run sees RuntimePlatform.Android and a 1080×1920 screen, with no per-start setup. A tap through the harness lands on the same screen point and the same frames as the host's "tap" command. The existing idle, arcade and incremental runs should still pass now that they no longer set the platform themselves.